The Status tab's per-state summary dates each stay in a state from the wrong step. It shows when the run ended, not when it began. For the order's current state, no date appears at all. Each stay should be dated from the step that entered it, so users can see when the order reached that state.

Today ActivityHistory.CompareTo orders steps by ExecTime ascending, oldest first. The summary dialog walks forward from an entry (j from i+1) and takes the ExecTime of the first later entry in another state. Under ascending order that is the step that left the state, so the date marks the end of the stay. The current state has no later entry, so it gets no date line.

I'm reversing the sort to newest first rather than rewriting the dialog's loop. Once the history is sorted that way, the same forward scan lands on the earlier step that moved the order into the state, which is the start date we want. For the current state that entry exists, so a date now appears. The dialog comment and class summary need updating to match, and so does the ActivityHistory doc comment. Anything else that sorts this history probably assumed oldest-first and still needs a look. A test should open the summary for a Submitted order and check that its text contains the ExecTime of the Submit step.